The 1Password credential settings view does not build and does not wire up correctly. The check in Save that skips every other credential type names the credential type enum under a namespace where it does not live. The view's unqualified references to UIManager, such as for the account settings window, do not reliably reach our own manager. The web password's show/hide button is set up in the constructor but the set-up object is thrown away. I want the view to compile and the visibility button to stay the properly set-up one.

Right now the constructor builds a PasswordVisibilityButton from the raw "butWebPasswordVisibility" object, but it stores it in a local variable with the same name as the field. That local shadows the field and is never used again. The field itself carries [Builder.Object], so Autoconnect fills it with a plain Button, and the wrapper is simply dropped. butKeyVisibility already follows the better pattern: it is a field without the attribute, assigned from the wrapper. I'll do the same for butWebPasswordVisibility. I'll drop the attribute so Autoconnect stops fighting the assignment, and assign this.butWebPasswordVisibility instead of declaring a local. txtWebPassword still looks the button up with builder.GetObject and a cast to Button, not through the field. I'm leaving that alone here, but it deserves a look, because the entry may end up bound to a different managed wrapper than the field.

The compile problems are separate. CredentialResolverConnectionType is declared under Daldevel.RemoteDesktopManager.Business; the new descriptor uses it unqualified from inside that namespace. The Save guard spells it as Daldevel.RemoteDesktopManager.CredentialResolverConnectionType, so I'll add the Business segment. The check's meaning stays the same: any type other than OnePassword returns true and writes nothing. For UIManager, the file imports both Gtk and our Managers namespace. Gtk probably has its own UIManager, so a bare reference is ambiguous. A using alias to Daldevel.RemoteDesktopManager.Managers.UIManager settles it without qualifying every call site. The partial UIManager that answers the account settings request currently always returns false, like a cancelled window, so callers need to handle that.

A test should open the view and check that the web password field really is the visibility-button wrapper. Toggling it should show and hide the password. Save with a non-1Password credential type should return true and leave the fields untouched.